Resetting settings from the pause menu leaves the input mode on "Touch", but the intended default is "Tilt". A reset should restore the true defaults: input "Tilt", music at 0.5, unit "KM". The pause tests should check this behaviour, including what the input toggle does afterwards.

ResetSettings in Pause sets volumes to 0.5, sends ResetValues to the music and sound sliders, and then calls tiltBtnPressed(). The toggle handlers flip the mode rather than set it, so the reset ends with INPUT "Touch". That is the wrong default. The test currently asserts "Touch" after ResetSettings. It then asserts that pressing touchBtnPressed gives "Tilt", which makes sense only because the handler switches the mode away from the button's own name. The fix is to call touchBtnPressed() in ResetSettings so the stored result is "Tilt". I'm keeping the reset routed through the handlers instead of writing PlayerPrefs directly, so the UI toggle state stays in step with the stored preference. The garage-side reset has the same pattern and its comment describes the result. It needs the same swap and a comment that names "Tilt" as the default.

In the test, the assertion after ResetSettings becomes "Tilt". The later toggle step then has to press tiltBtnPressed and expect "Touch". This confirms that the handlers still flip the mode after a reset. The slider and PlayerPrefs MUSIC assertions stay at 0.5.